The dental chart code decides deciduous versus permanent layouts by comparing the selected dentition against the bare numbers 419 and 418. The numbers appear in many places across the chart view models and views. Nothing in the code says what they mean, so a reader has to guess or trace them back to the data. A typo in any copy would go unnoticed. I want every one of these checks to read as "deciduous" or "permanent" by name, backed by one shared definition. The chart must behave exactly as it does now.

In this view model, each quadrant case sets a panel margin and a quadrant height for each species, with a check of the form `dentitionId == 419`. Sometimes the two branches differ: in some SpeciesID 1 quadrants the deciduous branch uses a left margin of 3 and the other branch uses 4. In other cases both branches apply the same values. Other chart files use the same literals. One copies the quadrant image under a different name prefix when `dentitionId == 418`. A view places `AutoSavingMainPanel` based on `Convert.ToInt32(view.rcbDentitionType.SelectedValue) == 418`. Another view model clears `IsFisttime` when the dentition is 418 and the stored code is 419. The tooth-button mapping rewrites the leading digit when the selected dentition is 419.

The problem is readability and consistency, not wrong output. 419 means deciduous and 418 means permanent. That knowledge exists only in comments and in whatever table feeds `rcbDentitionType`. Every call site repeats the number independently, so a mistyped copy would compile and fail silently.

I'll compare against a named `DentitionType` in `EVVETIA.Objects.Constants`, with `Deciduous` and `Permanent` members, cast to int at each comparison. `dentitionId` is an int, and the combo box value passes through `Convert.ToInt32`. Casting the named value keeps every comparison on ints, so no method signature, property or binding has to change. I considered converting `dentitionId` to the enum at the boundary. That would touch parameter types and callers across several files. It's a larger change for no behavioral gain, so I'm leaving it out of this pass. I'm also not folding together the branches in this file that apply identical values. That is a separate cleanup, and mixing it in would make the rename harder to check.

The main edge case is the values themselves. `Deciduous` must equal 419 and `Permanent` must equal 418 exactly, or every layout silently flips. The null-selection path stays as it is. `Convert.ToInt32` still turns a missing selection into 0, which matches neither member, so the else branch is still taken. The comments in this file still say "Dentition 419". They remain accurate because the value is unchanged, so I'll leave them, although they could later refer to the deciduous dentition by name.

Each file that compares against the new type needs a `using EVVETIA.Objects.Constants;`. That includes this file, the image view model, the partial view that positions the auto-save panel, and the tooth-number mapping. The `IsFisttime` check also needs the using if its file doesn't already have it. The type itself has to be added to the Objects project, and that project probably has to be referenced from the Win project already. I'll also search the rest of the solution for remaining 418/419 comparisons so no literal copy is left behind.

A test should pin the underlying values: `(int)DentitionType.Deciduous == 419` and `(int)DentitionType.Permanent == 418`. That one assertion protects every call site. Beyond that, useful checks are that choosing deciduous for SpeciesID 1 still gives `wpl101Upper` a left margin of 3, and that the tooth-number mapping still turns 104 into 504. Both confirm the refactor left behavior untouched.